Asking for a new video hangs the game when the chosen language's list is empty or when every video in it has already been watched. It loops forever looking for an unwatched one. It should return nothing for an empty list. When everything has been seen, it should still hand back some video from the list, so playback keeps working.

Right now getNewVideoName picks the list for the language and spins in a while(true) loop. Each pass takes a random index, decrypts that entry's name, and returns it only if the encrypted name is not in m_VideoYoutubeSaw. The loop has no exit when the list is empty, and Random.Range(0, 0) would then index past the end anyway. It also has no exit when every name is already in the history. I don't want to clear the history to force progress, since that would change what gets recorded elsewhere.

Instead, I'll return string.Empty up front when the list has no entries. For the other case, I'll compute once, before the loop, whether every entry's name is already in the watched history. If so, the first random pick is accepted, still passing through addVideoSaw. The doc comment needs updating to describe both cases. A test should add a single video, fetch it once, then confirm a second fetch finishes within a timeout and returns the same name. It should also check that an empty language list returns "".